The server data model tests carry checks that add little. One checks that the typed tables raise their row-changed events to subscribers. Another checks that the table and column name constants resolve against freshly built datasets. Both only restate how the typed datasets are put together, so any reshaping of those classes breaks them without showing a real fault. The suite should keep only the tests that cover behaviour we depend on, such as typed data surviving the web service XML round trip, and drop these plumbing checks.

The test class in the ServerTests namespace now holds several facts. TypedRowEventsReachTheirSubscribers builds a TSpecCustDeliverData, hooks TDefStyleRowChanged and T_Cust_Deliver_DetRowChanged, adds one row to each table and counts the events. TableConstantsThatTheDataAccessReadsNameTheBuiltTables looks up constants such as TBusSaleData._TBusSaleDt, TDefStoreData.mTableTDefStore and TDefSkuData.m_RowVers, plus VDefTranTypeData._TableName, and asserts that the named tables or columns exist. Neither tests our logic. The first confirms that standard DataTable events fire. The second mirrors the dataset definitions name for name, so renaming a column or reorganising a dataset means editing this test too, even when nothing is broken.

I am removing both facts and keeping the tests with real value: TeamSaleDataSetComesBackTypedFromTheWebServiceXml, and the one that checks typed values and the StrongTypingException on a null Memo in the changes set. I will not try to make the constants test more robust, for example by looping over every table. That would still only check that the generated code matches itself. If the data access code reads a wrong name, its own tests or use should show it.

After the removal, VDefTranTypeData is no longer used here. It was the only reason for the using of pos.ServerDataModel.Views, so that directive goes. System.Data stays, because DataRow and StrongTypingException are still used or asserted on. I should check whether any other test in the class still uses DataRow directly, but the namespace is needed either way. The same pruning is happening in the sibling test projects at the same time, so these removals are part of one consistent trim. I will build the test project to confirm nothing else relied on the removed using, then run it to check the remaining facts still pass. No new test is needed, since this narrows coverage on purpose.